In the barcode prefix and postfix grids of the test control app, a cell holding a number too big for an int is not caught. It should show the same "Please provide numeric values" message as non-numeric input, with the stored settings left unchanged.

Right now both the prefix and postfix handlers convert each grid cell with System.Convert.ToInt32 inside a try block, and they only catch FormatException. Text like "abc" hits the message box, but a value such as "99999999999" makes Convert.ToInt32 throw OverflowException, which escapes the handler. Because BarcodePrefix and BarcodePostfix are assigned only after every cell converts, a partial write was never the risk. The real gap is the missing catch.

I'll widen both catches with an exception filter that accepts FormatException or OverflowException. I'm not using a bare catch of Exception, so unrelated failures stay visible. I'm also not adding a second catch block, because that would repeat the message box. The prefix comment should also mention the overflow case. A test should enter an oversized value in one cell and check that the message appears and that the existing prefix and postfix arrays are untouched.